The health bar's two rectangle fields carry generic names, `rect` and `bakRect`, in a class that also holds separately named battery rectangles (`batteryRect`, `batteryBakRect`). Readers cannot tell which bar the generic pair belongs to, and the names invite collisions or mix-ups as more HUD elements are added. The health bar fields should be named so their purpose is obvious and consistent with the battery fields. On-screen behaviour must not change.

Right now the class keeps two public static `Rectangle` fields, `rect` and `bakRect`, for the health bar, next to `batteryRect` and `batteryBakRect` for the battery. `SetUp` fixes the heights of 20 and 25 and a background width of 130. `UpdateHealth` positions both rectangles from `HealthPosition`, sets the background width to `thickness` and sets the fill width to `Health * 2`. `DrawHealth` draws `healthText` and `healthBakText` into them. The only problem is naming: the generic names say nothing about what they measure, while the battery pair is already prefixed.

I'll rename them to `healthRect` and `healthBakRect`, which matches the existing `healthText`/`healthBakText` and battery pattern. That is better than wrapping the health bar in its own struct or class. It stays a purely mechanical change with no change in behaviour, and the values and arithmetic remain identical in `SetUp`, `UpdateHealth` and `DrawHealth`.

Because the fields are public static, other files might reference `rect` or `bakRect`. That needs a look across the project, because a missed reference would break the build. A local variable named `rect` elsewhere in this file would not be affected, but I should check that I don't rename the wrong symbol. There's little to test beyond compiling and confirming the health bar still renders at the same position and size, with the fill shrinking as `Health` drops.